The control-object lookups on the part generation options carry names that say nothing. The options field is `ccr` and its dictionaries are `bdc`/`bdd`/`bde`/`bdf`, so code that inserts or updates control circles and planes is hard to read and easy to get wrong. They should read as control objects keyed by uuid, per kind.

Today the circle-generating code checks `op.ccr.bdd` for the uuid. If it is missing, it builds a new ControlCircle with that identifier. Otherwise it pulls the existing circle from `op.ccr.bdd[uuid]` and overwrites its three points, and it replaces the identifier only when the name is non-empty. Nothing in `bdd` says it holds circles. The plane code has the same problem with `bdf`, so a mix-up between `bdd` and `bdf` in a `ContainsKey` check would compile fine and quietly consult the wrong kind of object. Naming the field `controlObjects` and the dictionaries `Points`, `Circles`, `Lines` and `Planes` makes each access say which kind it means.

The rename is purely mechanical, so insert-versus-update behaviour stays the same. What has to change along with it is the ControlObjects class, the `collect` calls in GenerateOptions, the plane code, and probably any other users of these members that still need a look. Since the fields are internal, the compiler will catch every reference I miss. Existing tests of insert-then-update for circles and planes should still pass. They should confirm that a second pass updates rather than duplicates, and that an empty name leaves the identifier alone.